The trace colour properties (the whole-trace colour array and the per-segment colour array) free their temporary native colour buffers by casting each buffer to an untyped void pointer before handing it to the native delete helper. We want these call sites to pass the buffer as its own pointer type, so the code builds against the updated native binding and still frees correctly. Reading and writing colours must behave exactly as now.

There are four places in this file where a colour buffer is released. Two are setters: one hands the buffer to the native side and the other passes it to TraceSetSegColorArr. Both free it under an rgbColorArr != null check, then set m_trc->bDataChged, and the segment setter also calls m_trcCtl.InvalidateControl(). The other two are getters. They unpack each entry into a System.Drawing.Color from the low three bytes and then free the buffer with no null check. Every one of these calls goes through drawngen.delete with a (void*) cast. The binding for the native delete probably takes the colour element pointer type now, or at least accepts it directly, so the cast is either redundant or a type mismatch. I will drop the cast and keep everything else as it is: the null guards, the delete-after-use order, and the dirty flag. Adding a second void* wrapper next to a typed one would be worse, because the call sites would stop matching the binding.

I still need to check how drawngen.delete is declared and how other callers use it. Some may still pass void*, and they would need the same treatment or an overload. I also want to confirm how delete behaves with a null pointer, since the getters call it unconditionally. For tests, I would round-trip colours through both properties, confirm each component lands in the right colour channel, and check that the data is marked changed after every assignment.